When I edit a market watch and click Save, the market watch window I was editing does not close and reopen with the new settings. The dialog closes, but the old window stays on screen, apparently untouched. A "Save As" should still leave the source window as it is. Also, in the config dialog the grid columns are badly sized: tick columns are too wide and name columns too narrow to read. Both should be fixed.

Right now the save handler runs MakeLineStr, and then, when this is not Save As and tmpfrmMW is visible, it calls tmpfrmMW.Close(). After that it runs Me.Close() and frmMarketwatch.OpenSavedMW(MWName). This config dialog is modal over the market watch, and a window sitting behind a modal dialog does not close. So the old market watch survives, and the reopen happens while the modal loop is still unwinding. My plan is to decide up front which window to close and keep it in a local OldMW, set to Nothing for Save As or when the window is hidden. Then I close the dialog and post the close-and-reopen to Start with BeginInvoke. The posted call runs only after the modal loop has returned. I prefer this to closing the window from the caller after ShowDialog, because it keeps the logic here and does not depend on how each caller opens the dialog. The Save As path stays as it is: nothing gets closed, and only the saved record opens.

For layout, the load handler will set fixed widths. Column 0 of SeriesGrid and ExpGrid is narrow and the name columns are wide, and ColorGrid gets its own widths. The Utility routine that fills ExpGrid should set the same widths for ExpGrid, since it fills that grid too. A test should confirm that Save replaces the old window with the new settings, and that Save As leaves the source window open.